Opening a CSV log from the log files list shows only the CSV details, and data logs are not listed at all. Users want to convert a CSV log's PIDs into a data log. Users also want to browse data logs and open their details. The details page for a data log has to resolve from the app's service container like the other log pages.

The container registrations in AppBuilderExtensions currently cover LogFilesViewModel, LogFileDetailsViewModel and the graphing and playback view models. Nothing is registered for a data log details page. The log files view model is being reworked. It will fetch data log rows through the logging manager, and opening a CSV row will prompt for converter options. It will then read the PIDs and create a data log, so navigation has to land on a data-log-specific details view model. If that view model isn't registered, resolving it will probably fail at navigation time.

I'll register it as transient, matching LogFileDetailsViewModel. Each opened file gets fresh state rather than sharing a singleton the way GraphsViewModel does. The navigation service and page mapping probably need a matching route, and I still need to check that. A test should check that the provider resolves the new view model, and that two resolutions give distinct instances.